The meeting view model files carry using directives that nothing in them needs, such as the meeting Float view-model namespace and the ClassInfo INotifies namespace. They clutter the imports and tie the files to namespaces they do not use. The imports should list only what the code needs.

This file, in the WelriLix.ViewModels.Meeting namespace, imports WelriLix.ViewModels.Meeting.Float and WelriLix.mvc.Common.ClassInfo.INotifies next to the ClassInfo, MeetingRoom, MeetingSchedule and MeetingUser imports it actually draws on. As far as I can tell, no type from those two namespaces is referenced here. That makes them dead weight, and probably a leftover from code that has since moved. The same kind of stale import sits in several other meeting, live and facility view models, so I am cleaning them up together rather than one file at a time.

I am only dropping those two directives and leaving the parent ClassInfo import in place, since the code here may still use it. Nothing about behaviour changes. The real check is that the project still compiles, because a missed type reference or extension method would show up as a build error, not at runtime. No unit test covers this beyond a clean build.